On the Recruitment terms screen, every request added on the same day gets the same starting ID, because it is built from year, month and day with no zero padding. Dates can also collide, for example month 12 day 1 and month 1 day 21. Separately, once every request is deleted and saved, the grid stays bound to the old table, so pressing Add does not show the new row. Each added request should start with an ID of its own, and Add should work after the list has been emptied.

The Add handler builds the default RecruitmentTermID by joining DateTime.Now.Year, Month and Day as unpadded strings. Two adds on the same day therefore clash, and different dates can produce the same text. I'll switch to DateTime.Now.ToString("yyyyMMddHHmmssfff"). It is zero-padded, so the value always starts with the yyyyMMdd date, and it is precise to the millisecond, so two presses in a row should differ. A counter or GUID would also be unique, but it would drop the readable date that users already see at the front of the ID. The loader that calls HR_Recruitment_List only rebinds grdRecruitmentList and calls BindingData when the result has rows. After the last request is deleted, the empty result is skipped, the grid keeps the previous source, and Add appends to dtRecruitmentList while a different table is displayed. I'll rebind whenever the result is not null, including an empty one. A null result still leaves everything as it was.

The existing test that expected the old year-month-day string needs rewriting. It should press Add twice, assert that the first ID starts with today's yyyyMMdd, and assert that the second ID differs. A new test should delete every row of tblHR_Recruitment, seed one request, delete it, and save. After pressing Add, it should check that the grid's DataSource is the form's list and that grvRecruitmentList shows exactly one row.